On Mono, starting the TEF helper (Veltatia-TEF.exe) is reported as a failure even when it launches fine. The process then shows up under the runtime's name, not its own. A successful launch should count as started so TEF keeps working on Mono.

Today the function launches Veltatia-TEF.exe through cProcessos.Executa inside a Try that swallows any exception. It waits via cFuncoes.TempoMilisec(1000, True). Then it decides success only by whether cProcessos.ProcuraID("Veltatia-TEF") returns a positive ID. Under Mono a launched .exe is listed under the runtime's process name, so that lookup finds nothing and the function returns False even though the start worked.

Executa already reports whether it started something, so I keep that result in a local Boolean that defaults to False, which still holds if the call throws. I return the name lookup OR that flag. I keep the lookup rather than replacing it, because on Windows it still confirms a running process. I won't change ProcuraID to also look for the Mono runtime name, since that could match unrelated Mono processes. I still need to check what Executa's Boolean actually means. A test should cover three cases: a good start with the lookup failing gives True, a thrown exception with no process gives False, and a found process gives True.